The multiplayer test client's constructor blocks for up to five seconds waiting for the socket connection, then sends its login message. If the connection is not up by then, the login is lost. Login should be sent reliably once connected, and construction should not block.

Right now the constructor calls client.ConnectAsync().Wait(5000), which ignores whether the wait timed out. It then builds the tag and hash and sends the login event through Emit. Emit does its own EmitAsync(...).Wait(5000). If the WebSocket handshake takes longer than five seconds, or the Wait returns before the socket is open, the login event goes out on a socket that isn't connected yet. The server then never learns who this client is, and the later Room calls act on an unauthenticated session.

I'll subscribe to client.OnConnected and send the login from that handler with EmitAsync. Then I'll call ConnectAsync without waiting. This ties the login to the real connection event instead of a fixed timeout. It also means a reconnect would probably resend the login, which seems desirable. The handler has to be registered before ConnectAsync so the event can't fire before anyone is listening. Tag and hash must be computed first, and the closure captures them.

The catch is that callers can no longer assume the client is logged in when the constructor returns. Code that immediately calls Room probably needs a look. A test should check that the login event arrives after connect even when the connection is slow.